The Batch Join window is an empty shell. A user can queue joins, but cannot actually run them. Each row lists files to join, one per line, and an output file. Running the batch should join every row into the batch's chosen output format, with the usual progress window. Pause and Stop should work there as they do for the Join button. A failing row should be reported without stopping the other rows, and no temporary files should be left behind.

The main form already runs a join through a step loop, RunJoinSteps, driven by a JoinArgs. The timer with the unclear name c6d9fb25e3d8990df492fd6230365f317 moves the progress bars from ffmpeg's time= output while a step runs. Errors collect in errstr, and the ConversionStarted and ConversionStopped flags drive Pause and Stop. The batch form needs that same machinery for each row. I will reuse it through an internal entry point that takes a prepared JoinArgs and returns errstr, rather than copying the step loop into the batch form. The batch form then only has to build a JoinArgs for each row and gather the returned errors.

The entry point resets errstr and ConversionStopped, and sets ConversionStarted. It creates the output directory, deletes any old output, and opens a frmProgress sized to DurationMsecs. After that it runs the steps. Everything from teardown onward goes in a finally block, so a throw still stops the timer, clears ConversionStarted, closes the progress window, and deletes the row's temp files. AudioVolumeFile and NormalizeFile join that cleanup, and empty names are skipped. Because ConversionStopped is left set after a Stop, the batch loop can probably read it to end the batch. The test should show that a good row joins to the expected length in vorbis, and that a row with a missing file produces no output. The error should name the missing file and not the good output.